The test that cancels the new-game confirmation passes or fails on how the screen dump marks dimmed labels, relying on a "(dim)" suffix. It should instead check that the background labels show some state marker while the dialog is open, and that they return exactly after Cancel.

Right now the test takes a snapshot with the Labels(game) helper, taps "Game", and expects some screen line ending in "(dim)". After Cancel it compares the snapshot with Labels(game) again and asserts that no line ends in "(dim)". That binds the test to one literal suffix. If the dump ever shows an overlaid label with a different annotation, the test fails even though the behaviour is right. Labels probably also drops detail I want to compare.

I'll capture the raw "text \"" lines from game.Screen() as a list. While the dialog is up, I'll assert that some line starts with the first label followed by " (", which accepts any parenthesised annotation. After Cancel, comparing the full list exactly covers both the missing suffix and the unchanged labels, so the separate "(dim)" check goes away.

One edge case: labels[0] must exist. Since the test then taps "Game", the menu probably has text lines. The confirm-text and save-file checks stay as they are.